There is no way to draw a single cross section on demand: a user should be able to pick a chainage and get that section's level lines drawn and saved as a drawing. Today the polyline colours also come out wrong, because every line ignores its level's colour.

In KXDwg, DrawCS and the current chainage mCh are private, so only the class's own batch drawing path can set the chainage and draw a section. A frame command that draws one chosen chainage into the active document needs to set mCh and call DrawCS itself. The least invasive fix is to widen both to internal and leave their behaviour alone, rather than adding a wrapper or duplicating the batch routine's setup. The polyline helper also sets ActivePenColor.ColorIndex to a hard-coded 6 even though the method receives xColor. That is why every level line gets the same colour.

Elsewhere, the new command has to load the section, fall back to reading it as XML when the normal read yields no points, reset the drawing variables, run DrawCSDummy then DrawCS, and save the DXF. A test should check which polylines exist and their vertices, that the Formation line carries its level's colour 1, and that the DXF file exists.